When an addressable asset is requested again after its earlier load has already failed, the cached handle is treated as a success. The caller gets a bogus result instead of an error. Repeated requests for an asset that failed to load should report the failure.

The lookup in _operationHandles keys cached handles by reference.AssetGUID. A pending handle goes through Convert<T>().Task.ToObservable(), which probably surfaces a failure on its own. Any finished handle goes straight to Observable.Return(Convert<T>().Result). IsDone is true for failed handles too, so a handle that completed with Status Failed hands back a null or default Result as if the load had worked. The first caller sees the error, but every later caller silently gets nothing.

I'm adding one branch for the finished case. When Status is AsyncOperationStatus.Failed, it returns Observable.Throw<T> with the handle's OperationException. If that is null, it falls back to a generic exception naming the GUID, so subscribers always get something in OnError. I'm keeping the failed handle in the cache rather than evicting it and retrying. That is a bigger behaviour change, and it would need a look at how releases touch _operationHandles. A test should load a missing asset, wait for it to fail, request it again, and assert that the second request errors rather than emitting.